On the share page, a signed-in visitor sometimes sees fewer albums than an anonymous visitor. An album seems to go missing when the signed-in user has never rated it. The share page should list the same albums for everyone, whether or not anyone is signed in. Right now the list of albums a person gets depends on their own rating history.

Today GetSimpleByIdListAsync splits on _heliumUser.IsAuthenticated. A signed-in user is sent to GetByIdListAsync, which reads the albums together with that user's rating. Anyone else gets SIMPLE_BY_ID_LIST_SQL, the plain rows from tblAlbums with NULL for isfavourite and Rating. The symptom tells me GetByIdListAsync probably reaches the rating through a join that drops an album with no rating row for the user. I still need to confirm that against its SQL. I could change that query to an outer join, but GetByIdListAsync probably has other callers that depend on how it behaves now. The share page also has no use for the viewer's rating. So I will stop branching and always use the plain query. The empty-list early return stays as it is.

The XML comments on the constant and on the method both describe the share-page-only, no-user case. They need rewording to say the rows are read without a user whatever the sign-in state. Other callers of GetSimpleByIdListAsync that expected a rating for a signed-in user will now get NULL, so I need to check them. A test should use a signed-in user who has no rating row for one of the requested ids and assert that every id comes back with Rating null. It should also check that an empty id list still returns an empty list without querying.